The SolarPlants helper methods have unclear names. The text-frame measurer is called MeasureLabelText in the flex flat-roof labelling and GetViewFrameForText in the flat-roof code. Other helpers are called CheckInst and JL. Callers should use one consistent, descriptive name for each helper, so the code reads clearly and stays easy to maintain.

In the flex flat-roof grid labelling, each field gets a top label from text and a bottom label from cothertext. Each label calls SolarPlants.MeasureLabelText with the graphics, areaProps.Font, areaProps.TextData and two ref doubles, rot/len or orot/olen. Only when that call returns true is the position taken from GetGridFieldTextPos and transformed into world coordinates. The flat-roof code calls GetViewFrameForText with what looks like the same signature. The helper is being renamed to TryTextBoxDinLegacy, so both call sites in this file have to follow. The name suggests it returns whether a text box could be measured under an older DIN text convention.

This is a rename only. The arguments, ref variables and branch logic stay as they are, and the flex code does not get a new measuring path. I still need to check that every old caller in the project is updated, including CheckInst→UpdateSolarPlants and JL→UpdateRoofSolarPlants elsewhere. A build is the real test. A rendering check should confirm that label positions are unchanged.